Sending a file to the Recycle Bin through FileHelper's shell call breaks in a 64-bit process. The SHFILEOPSTRUCT passed to the shell does not have the layout Windows expects. Deletes should reach the bin reliably, and a test should catch any future drift in that layout.

FileHelper declares SHFILEOPSTRUCT as sequential with CharSet.Auto and Pack = 1. Packing to one byte puts every field right after the one before it. In a 64-bit process that means the pointer-sized fields after wFunc and fFlags end up on offsets that are not multiples of eight. The real shell struct uses natural alignment, so the shell reads fFlags, hNameMappings and the other fields from the wrong places. Dropping Pack and keeping the default alignment fixes this, with no need to hand-set offsets through explicit layout.

The test should check the marshalled layout directly for the 64-bit case. fFlags should sit at offset 32, hNameMappings at 40, and the total size should be 56. This test assumes a 64-bit runner. While I'm in this file, the recycle path also moves the file into the temp folder under its own name. That move fails if the name is already taken, so a clash should go into a fresh folder named by a GUID.